ListsEqual only reports two sequences of different lengths as unequal if the exhausted enumerator's Current happens to throw. Some enumerators instead return a stale or default value there, so a longer list can compare equal to a shorter one. Treat an exhausted side as null reliably, for any enumerator.

ListsEqual walks both enumerators in step and reads Current from each inside a try that catches InvalidOperationException. Its comment says an exhausted enumerator's Current may throw, leaving that side null so the extra item in the longer list fails against null. That only works when the enumerator throws. For many enumerators, Current after MoveNext has returned false is undefined, and it often just returns the last element or a default. Comparing against that stale value can make a longer list look equal to a shorter one.

I already hold the MoveNext results in movenext1 and movenext2. So I read Current only when the matching flag is true, and use null otherwise, which states the intent directly. I keep the catch so that any other InvalidOperationException is still handled as before, and I rewrite the comment to match. A test should check that lists differing only by a trailing element equal to the shorter list's last item come out unequal in both argument orders. It should also check that null elements still compare correctly.